The V14 dynamic emission policy and frame protocol check registry size and per-snapshot state count against hardcoded numbers (255 and 2). These limits should come from the refresh policy's shared definitions, so that all components agree and a future change to the limits stays consistent.

Right now the emission policy's selection routine rejects a totalCount above 255. The frame protocol's validation rejects a totalCount above 255 and a stateCount above 2. These are literal numbers. The same limits are probably meant to match what PlayableOnlineDynamicRefreshPolicyV14 allows. If someone tunes the refresh policy, these checks would silently drift and reject or accept frames that the rest of the pipeline disagrees with. I'll reference PlayableOnlineDynamicRefreshPolicyV14.MaximumRegistryCount and MaximumStatesPerSnapshot directly. I'm not duplicating constants in each class, because that would just move the duplication around.

I need to confirm that those two members exist on the refresh policy and are const or static readonly ints with the values 255 and 2. I also want to check whether a byte-width encoding elsewhere still assumes 255. The remaining guards stay the same: the negative-count checks, stateCount not exceeding totalCount, and the null and length checks. Tests should pin behaviour at the boundaries. The maximum registry count and the maximum states per snapshot should be accepted, and one above each should be rejected.